The CybeRio driver code is hard to read. Numeric error codes are passed straight to the error reporter, and many locals have meaningless names or are held only to be returned. I want it tidied so it reads clearly, without changing what it sends or reports.

In this file, SendSmsText and SendSmsVoice each build an SmsImplSendSms and store the result of SendSMS or SendVoice in a local named response before returning it. That local adds nothing. Returning the call result directly gives the same behaviour. The SendSmsText call still uses the same Url and PreAuthenticate settings, and SendSmsVoice still passes null. So the object set-up stays as it is, and only the temporaries go.

This is one part of a wider tidy-up of the driver. The other files swap literal codes such as 5686, 5698, 5683, 5699 and 5684 for named OzError constants. They also give locals like res, res2, res3, beg, a and s1 descriptive names, and inline single-use binding and behaviour objects in HostWithServiceHost. I need to make sure each constant keeps its number, because a mismatch would quietly change what gets logged. No new test is needed. Existing send-path tests should still pass, and the responses returned should not change.